The schema-reading code that builds a table's column list and primary key reads two OLE DB schema tables into locals named dataTable and dataTable2. The names don't say which holds column metadata and which holds primary keys, so the filtering and sorting that follow are hard to check. The names should say what each table holds, and behaviour must not change.

Right now the method opens the connection if needed. It calls GetOleDbSchemaTable twice, once with OleDbSchemaGuid.Columns and once with OleDbSchemaGuid.Primary_Keys, and stores the results in dataTable and dataTable2. A few lines later, dataTable.Select filters on the escaped TABLE_NAME and sorts by ORDINAL_POSITION. dataTable2.Select uses the same filter and sorts by ORDINAL to get the key columns in key order. With generic names, the reader has to look back at the schema GUID to know which is which, and it's easy to mix them up when reading the primary-key branch. I want to rename them to dtColumns and dtPrimaryKeys so the purpose is visible where they are used. The same kind of cleanup is going on elsewhere, such as num becoming count and dlg2 becoming saveFileDialog, so this matches that style.

This is only a rename. The GUIDs, restriction arrays, filter strings, sort columns and the quote escaping of FilterTableName all stay exactly as they are. The only thing to check is that no later line in the method still refers to the old names, because any leftover use would fail to compile. There is no behaviour change to test. A build, plus the existing column and key generation giving the same output, is enough.